The template operations fixture under ZalmeLin.WebsiteManagement.TemplateOperations no longer fits the APIs it uses. Its SetUp reads the style scheme's CSS through the wrong scheme type, subscribes to a properties-editor change notification we no longer want to depend on, and calls AddPostponedChildren with an argument list that no longer matches. The file also imports many namespaces it does not use. I want SetUp to build its state against the current APIs so the fixture builds and runs again.

Right now SetUp takes this.Website.Template.StyleScheme as an IScheme and casts it to Scheme to get its Css. It passes that to propertiesEditors.Initialize. It hooks propertiesEditors.ValuesChanged to propertiesEditors_ValuesChanged, points previewTask.Webpage at the website's root page, and then calls AddPostponedChildren(previewTask). The style scheme the template hands back is probably no longer a plain Scheme, so the Css now has to come from the newer scheme type. I cast to Scheme2 to get it. The Scheme and IScheme aliases stay, because the declaration still uses IScheme.

AddPostponedChildren takes a second argument now. The fixture has nothing to pass for it, so I pass null. The code that handles that second parameter still needs a look to confirm null is accepted there and does not change how the postponed preview task gets added. I drop the ValuesChanged subscription so SetUp no longer relies on that event. If propertiesEditors_ValuesChanged is no longer referenced, it should probably go as well; I need to check whether anything else calls it.

The unused usings go at the same time: Data, Layout, Logging, Messages, the ColorSchemes and CSS category namespaces, Template, the scheme exceptions, and the ColorSchemeTemplateType alias. I should confirm the file still compiles without each of them. A test should pin down two things after SetUp: the editors are initialized with the CSS from the template's actual style scheme, and the preview task is attached to the root webpage and registered as a postponed child.